Creating or copying a temporary override does nothing useful right now. The constructors accept a parent menu group, a key, a source override, down/up macros and an index, then ignore all of them. The new override never appears in the group's TemporaryOverrides list, and copies lose their key, name, description and macro bindings. Constructing a temporary override should register it with its group at the requested position, and a copy should carry over the source's settings.

Every TemporaryOverride constructor only calls base(parent). The key-taking internal one drops `key`. The full internal one, which takes a source, two MenuMacro arguments and an index, also just calls the base. As a result nothing gets added to parent.TemporaryOverrides, Key is never set, and DownOverride/UpOverride stay empty. The same hollow pattern runs through sibling classes such as ButtonItem, TabletMenuItem and PopMenu, which are getting the same kind of fix. My plan is to put all the logic in the most general constructor and have the simpler ones chain to it with nulls and -1, so the list handling lives in one place. The key-only constructor then sets Key after chaining. I need casts on the null arguments to pick the right overload.

In the general constructor, a non-null source supplies Key, Name and Description. Its DownOverride and UpOverride MenuMacroReference fill in only when the caller didn't pass a macro, so explicit macros take precedence. Each non-null macro becomes an OverrideItem built from its ElementID with the matching OverrideKeyState, owned by this. Placement follows the siblings: insert when index is above -1 and below the count, otherwise append. An index equal to the count or out of range therefore appends. Tests should check that the item lands in the list at the expected position and that the appended case works. They should also check that copied fields match the source and that explicit macros override the source's.